On Linux and macOS, a window opened from a file path written with backslashes shows the whole path in its title bar instead of just the file name. The title should show only the bare file name, without extension, on every platform, as it already does on Windows.

When sFileName is set, the form keeps the text after the last IO.Path.DirectorySeparatorChar and drops the last four characters to remove the extension. On Windows that character is a backslash. On Unix-like systems it is "/". A path such as "C:\cfg\sad1.sad" then has no separator to find, so InStrRev returns 0 and the title gets everything except the last four characters of the full path. I'll normalise the copy that InStrRev searches, using Replace of "\" with DirectorySeparatorChar. Mid still reads from the original sFileName. Because one character replaces one character, the positions still line up. On Windows the replacement does nothing.

I'm not switching to Path.GetFileNameWithoutExtension. On Unix it would not split on backslashes either, and it would also change the Len − 4 extension handling. Forward slashes on Windows remain unhandled.

The same setter pattern appears in SAJ, SAB, SAA, SVA, SAC, SVP, SVC, SAD, SNI and SVO, so each needs the identical edit. Tests should check that "C:\cfg\sad1.sad" gives "sad1" on a non-Windows runtime, and that a "/"-separated path still works.